When an order is paid with two or more payments of the same method (for example two cash payments) and a partial refund is made, the refund is applied once per matching payment. As a result the sale's refunded amount and the recorded refund row are multiplied. A partial refund should be returned and recorded exactly once, whatever the number of matching payments.

In the refund path of the order controller, each posted refund method is matched against every original payment row with the same payway, skipping only rows whose sellWay is "D". Each match adds a new refund payment row to pp. Later, when isRet is set, the same nested loop adds p.rtnprice to rtnPayAmt on every row with that payway, and this loop does not skip "D" rows. With two cash payments of 10 and 5.8, a 3.5 refund therefore produces two sellWay "B" rows and a total rtnPayAmt of 7.

I'll stop at the first eligible match in both loops. The refund then comes from one original row, and the rtnPayAmt update lands on that same row. To make that true, the second loop also has to skip sellWay "D" rows, matching the first loop. Splitting the refund across several rows would be more involved and isn't needed for correct totals. I'll update the comments in both places too.

The test pays by two "A" payments and makes a partial refund of 3.5. It asserts that the summed rtnPayAmt is 3.5, and that the sum of pos_tranpay sellWay "B" rows for that RtnFlowNo is also 3.5.